The luxury shop has no test that drives its tabbed UI end to end. The existing tests cover buying limited goods, but nothing checks that switching to a tab on the luxury shop popup, picking a product, and pressing Buy on that product's info popup actually puts the item into the hero's bag. I want a test that pins this down, so that regressions in how the tabs are built from the luxury store get caught.

The existing ShopTests test the luxury shop's limited goods and, judging by the assert on OwnGold, a gold purchase. No test presses the controls a player would use on PanelPopupLuxuryShop. As I understand it, that popup builds its tabs from the luxury store, StoreList[1], so a break in that mapping could slip through. I'll add a fact that clears bag slot 95, gives the hero 100 Dia, and opens the popup with UI.OpenLuxuryMarketPopup. Then it waits with m_town.RunUntil until the Canvas2 Loading overlay goes inactive, turns on Toggle2, clicks item0 in Display2's scroll content, and clicks ButtonBuy in PopupEquipmentInfo.

The assertions check that slot 95 ends up holding item 21001 with a count of 4, and that the game server received BuyProduct. That ties the UI path to the real server call rather than to a local update. I probably need to confirm that the second luxury tab's first product in the fake server data is actually 21001 ×4, and that 100 Dia covers its price. Since the hero's Dia and the open popup are shared state, a finally block closes the popup with ButtonClose and restores the saved Dia, so a failure doesn't leak into the other tests. I'm driving the real Toggle and Button components instead of calling store methods directly, because the wiring of those components is exactly what the test needs to cover.